Three printed reports ignore the settings the user picks, or leave out information. The bulk results report always shows the same columns, whatever is chosen in its display menu: answer only, score only, or both. The formula and participant profile reports have the same problem with score, comment, or both. When a survey has more than one coded field, these two reports also repeat each participant. The question statistics report, in both table and chart layout, does not say which survey, session and date it covers. Each report should honour the chosen mode, list every participant once, and carry that heading.

Today the test setup only builds a survey whose single coded field is "Sınıf". Every participant gets the answer groups plus "9A" or "9B". That setup never exercises a survey where the formula data holds more than one row per participant, and that case is where the formula and participant profile reports probably go wrong. The existing tests check row counts of MyFunctions.MyRaporTable and of the report grid. They never check which columns the grid shows, so the display-mode combos could do nothing and the tests would still pass.

The cause on the report side probably sits in how the report grid is built from MyRaporTable. That code does not look at the chosen display mode when it decides which columns to show. It also puts the raw data straight into the grid without collapsing it to one row per participant and formula. Both of these are fixes in the reporting code outside the test file, and I still need to look at exactly where the combos' selected items are read. The statistics heading is a separate gap. The viewer needs a title control, which the test looks up as "RaporBasligi", filled from the current survey and session. It has to be there for both the table and the chart layout.

For the tests, I would rather drive the real UI than set some internal mode value. The combos expose their choices through a ContextMenuStrip, so a helper can click each item in order, run the print command, read the visible column headers and the row count from the report grid, and close the FrmRapor window before the next pass. Encoding the result as "headers joined by |, then :count" turns each mode into a single comparable string. A failed assertion then shows the whole picture at once. Checking only Visible columns matters, because the fix may hide columns rather than remove them, and the test should not care which.

To get two rows per participant in the formula data, I let Kur take extra coded field names and answer each one with its own name. Calling Kur("Şube") then gives two one-part questions. The formula data should have 6 rows (3 participants × 2), while both formula reports show 3 rows. The expected headers are the three group columns, "Katılımcı No", "Formül", and then "Puan", "Yorum" or both. The formula and profile reports share this check, so one private method serves both facts. For the bulk results report the mode only decides between "Cevap", "Puan" or both after "Soru No". The row count stays at 18 in every mode, because that report is per answer, not per participant.

There are some edge cases to keep in mind. Participant 102 has a blank slot in "E DCB", and the bulk report must still count that row. The order of the expected strings depends on the order of the menu items, so the test fixes that order. Each pass must close the report form, or the next RaporTablosu call could find a stale window.

The statistics test toggles ChkIstatistikGorunum both ways. It asserts the heading "Anket: Deneme Anketi   Uygulama: 1. Dönem   Tarih: 01.12.2026" in each layout. Every test also asserts that the Yanitlayici recorded no messages, so no error dialog is hiding a silent failure.